The caterpillar gun's model colour can end up wrong. The recolouring component remembers the variant named when a swap clip starts, and that leftover choice can later decide what colour is shown. This is especially likely when a swap is cut short or overlaps another. The colour should depend only on the variant passed when the change is applied. No earlier, possibly stale choice should ever be shown.

Right now `ColorChanger.PrepareCaterpillar` stores its argument in `_stagedCaterpillar`. `ApplyCaterpillar` then swaps a `None` argument for that stored value and clears it back to `None`. The hidden state is the source of the trouble. If a swap starts but its apply never runs, the stored variant lingers. Any later `ApplyCaterpillar(None)` then shows that old variant rather than whatever the caller meant. Overlapping swaps overwrite each other in the same way. Resetting the field more carefully would only narrow the window. I would rather drop the staging entirely, so `ApplyCaterpillar` acts solely on the type it receives. The gun already knows the variant when the clip ends.

I keep `PrepareCaterpillar` as an empty method so the gun's calls at swap start still compile. I update the class and method comments to match. Every caller of `ApplyCaterpillar` still needs a look to confirm it passes the real variant and not `None`. After this, `None` goes straight into the switch, and what that does depends on how the switch handles it. Tests should check three things: `PrepareCaterpillar(X)` followed by `ApplyCaterpillar(Y)` shows Y. A prepare with no matching apply has no effect on a later apply. `ApplyCaterpillar(None)` never picks up an earlier prepared variant.